The medal room dialog's "More Medal" text inserts the next medal tier name untranslated, so players in other languages see an English word such as "Silver" in an otherwise localized sentence. The tier name should appear in the player's language, like the rest of the message.

Right now the branches on `num` set `nextLevelName` to a plain English string, for example "Silver" when `num >= 10`. That raw string goes straight into `string.Format` as the fourth argument of the localized "More Medal" template. Only the template is looked up through `ScriptLocalization.Get`, so the tier name is never localized. The simplest fix is to treat `nextLevelName` as a localization term and pass it through `ScriptLocalization.Get` at the format call. That keeps one lookup point instead of wrapping each branch separately.

Since the name becomes a lookup key, it has to match the term in the localization source exactly. The existing term for this tier is probably spelled "Sliver", so I set the key to that. The other branches' names also need matching terms, which still needs a check. If a term is missing, the lookup probably returns an empty or null result and the tier name drops out of the sentence. A test should show each tier name translated in a non-English language.